Cord light switches are built by hand in several scene builders: the study lamp, the lounge light, the wake-up cords, and the dining-room light. They have drifted apart. The dining-room lamp gets no Light component, and its shadows are parented to the switch itself. Every cord light should be assembled the same way.

Right now the study and lounge builders, and WakeUpCord, each repeat the same steps. They set cord to true, create a lamp object that starts inactive and give it a Light, add a MeshRenderer bulb, and make a dedicated shadows child. The kitchen uses a separate Lamp helper that does less. It never adds a Light to the lamp, and it sets shadowParent to the switch's own gameObject. So the dining-room light is built differently from every other cord switch, probably by oversight. I'll add one shared builder in the partial Scenes class. It takes the switch name, a lamp name and the parent, and does all four steps. Position, box collider and extras like hoverUIIndex stay with each caller, because those differ.

Callers then switch over and Lamp is deleted. Child names come from the lamp name plus "Bulb" and "Shadows". The study's shadows object becomes StudyLampShadows, the lounge's becomes LoungeLampShadows, and a wake-up cord's child gets a double suffix like "name-LightShadows". Any lookups by those names probably need checking. A test should confirm that each switch has cord set, an inactive lamp holding a Light, a bulb renderer, and a distinct shadows child.